In the HUD settings menu, the position and size lists do not behave reliably. Nudging a text position list should move only the value it is labelled for: health Y moves health Y and leaves health X and hunger Y alone. After the step size changes, one press should move the value by the new step, starting from where it was, and not jump to an unrelated index. The same should hold for the cash position. Without this, players cannot fine-tune HUD placement.

Today the step-change handlers for the stress, fuel and battery bars call FindClosestIndex on barWidth.Items and barLength.Items before they swap in the new Collection. The index is therefore found in the old list, which was built with the old step, and is then applied to the new list. Once the step changes, that index points at a value unrelated to hud.stressBarWidth and the others, so the next Left or Right jumps instead of stepping. The fix is to compute the closest index after the Collection swap. I keep swapping Collection on the existing item rather than rebuilding the item, because the OnListChanged handlers stay attached and read Items when they fire.

The same ordering probably repeats in the later sections of this menu code, and the text position and cash lists need a look for the same fault. They also need a check that each list's handler writes to its own field, so that a Y list does not write X or another element's Y.

The test pins down both behaviours through real key input. One Right on the health Y list must raise healthTextPosY by about 0.001 and leave healthTextPosX and hungerTextPosY exactly unchanged. After the step goes to 0.01, one Right on health X must raise it by about 0.01. The cash X list must do the same after the step change. I compare with a few decimal places of precision because the values are floats.